Calls into the data system manager and the logic object state manager are noisy. Every caller casts an ID enum to int and spells out its full namespace, for example when fetching the buildings data system. Many places also cast a Transform to Component just to reach its gameObject, or cast the result of Instantiate. This clutter hides what the code does, and an int parameter accepts any number, not only a valid ID. GetDataSys and ChangeToState should take their ID enums directly, and callers should drop the redundant casts. Runtime behaviour must not change.

Today this UI class fetches the buildings data system in five places: box placement, Refresh, the save, delete and cancel handlers. Each call is `App.Game.DataSysMgr.GetDataSys((int)LittleEmpire2.GameLogic.DataSystem.DataSysID.DS_BUILDINGS)`, followed by an `as` cast to DataSysBuildings. Moving an object into the bag does the same thing with `ChangeToState((int)...LogicObjStateID.BST_BUILDINGTOBAG)`. The four state methods, TransformState, ToBoxState, ToAllTransformState and ToSelectRowState, look up seven buttons each under `Camera/Anchor/Panel/...`. They toggle each button through `((Component)tran).gameObject.SetActive(...)`. That cast does nothing, because Transform already is a Component and exposes gameObject.

The int casts exist because the manager methods take int. That is the real problem. Every caller has to convert, and the compiler would accept a wrong number just as readily as a valid DataSysID. The fix belongs at the API: GetDataSys should accept DataSysID and ChangeToState should accept LogicObjStateID. Callers then pass the enum member as is. I could keep the int signatures and hide the cast in a helper, but that only moves the noise and keeps the weak typing. The other call sites in the user, warrior, item, random event, local account and chicken run code all follow the same pattern. I am updating them together so the codebase stays consistent.

Because this file sits inside `LittleEmpire2.GameLogic.UI`, I can write `DataSystem.DataSysID.DS_BUILDINGS` and `LogicObjs.LogicObjStateID...`. Both names resolve through the enclosing `LittleEmpire2.GameLogic` namespace. I still need to confirm that nothing named DataSystem or LogicObjs under `LittleEmpire2.GameLogic.UI` would shadow them. The same applies to the other files where I shorten the qualification. For the wrapper classes that may not live in a namespace at all, I need to check what `DataSystem` binds to there before I shorten it. Where that is unclear, I keep the fully qualified `LittleEmpire2.GameLogic.DataSystem` prefix. I leave the `as LittleEmpire2.GameLogic.DataSystem.DataSysBuildings` casts alone. They are real downcasts from the manager's return type, not noise.

I also need to decide whether to keep the old int overloads. If some caller still passes an int, for example an ID read from config or the network, removing the overload breaks it. I have to search for such callers. If they exist, they should convert explicitly to the enum at that boundary rather than keep the int signature alive. I also need to check that the manager's internal storage still indexes by the enum's numeric value the same way, so each ID returns the same instance as before. For the Instantiate calls in the sweep result code, dropping `(GameObject)` depends on the generic overload inferring GameObject from `SweepRoundItem.gameObject` and `RewardItem.gameObject`. It should.

The button toggling changes only in form. Every path string and every true or false value per state stays exactly as it is. The methods still assume each Find succeeds: a missing child would throw on `tran.gameObject` just as it did before. This cleanup is not the place to change that.

The most useful check is that the project compiles with no remaining `(int)` casts into these two manager methods. Beyond that, a test should confirm that GetDataSys with DS_BUILDINGS still returns a DataSysBuildings with the same bag contents. Save should still be refused while ObjsInBag is non-empty. Cancel should still return every boxed object to the scene before the bag is cleared. Each of the four state methods should still leave the same set of buttons active.